Code that reads or writes a rule's Options has to spell each option key as a bare string, such as "ExtraChargeEnabled" or "Versandgewicht", and must match the exact text the Type setter uses. A typo or a case slip is not caught at compile time and quietly loses the option. Callers need the option keys under shared public names that always match what the Type setter adds.

Setting Type first clears Options and then fills it with keys spelled as literals. Every caller that later looks up an option has to repeat the same spelling, so the only link between writer and reader is matching text. The mixed German and English key names ("Lager", "Artikelgewicht", "Condition") make slips easy. Each mismatch gives a missing entry rather than an error, which is hard to trace. I'll add public const string fields for the keys, one per key, next to the existing kind constants that end at EanNichtVorhanden = 19.

I'm keeping them as strings and not moving to an enum. An enum would change the key type of Options and any stored or serialized form of it. Constants whose values equal today's literals leave data untouched. That makes the exact value of each constant the thing that matters. It must copy the setter's literal character for character, case included. The Type setter and the callers that use literals probably should switch to the constants, and each of those uses still needs a look. Stored kinds elsewhere get byte names too, though several do not match the FilterArtikel kinds they stand for (QUESTION_COUNT is FilterArtikel.Pictures). A test should set each Type and check that every key the setter adds equals one of these constants. It should also check that looking up an option by its constant finds the entry.